When the same calculator first solves a valid state and then gets inputs outside the pair's range, the result reports region 0. For some input pairs it still carries the earlier state's T (or P), so stale values can leak. We want out-of-range results to come back with T cleared, and P cleared for the h–s pair, so callers cannot mistake leftovers for real answers.

Today several solvers only set a region or location flag when an input matches no branch. In BoundaryCheckPhs, Loc stays 0 and P, T and Rho keep whatever the fields held before. Its comment says the caller must check Loc before using them. The pressure–enthalpy path does the same: for out-of-range pressure it sets only OutOfRange, and T and Region keep their earlier values. The temperature lookup near the 623.15 K and B23 logic also never resets T. The cause is that these are fields reused across calls, so a calculator object remembers the last good state.

I'll reset them at the top of each routine. T goes to 0, the pressure–enthalpy routine also resets Region, and BoundaryCheckPhs also resets P. This is simpler than resetting in every failing branch. Rho stays as before, and the comments will say so. The existing theory test already covers several input indices. I'll add rows for indices 1, 4 and 9, using a solved 3 MPa state and then out-of-range inputs, so region 0 is pinned for those pairs too.